The collection serializers (dictionary, set and generic set) each write their own loops over entries, and the dictionary writer looks up values by key inline. I want traversal and key lookup to live in one shared place, so each is a separate, non-inlined call that shows up as its own frame and can be changed once. The bytes written must stay exactly the same.

Right now the dictionary serializer writes a 32-bit count, then loops over `dictionary.Keys` and calls `WriteDictionaryElement` for each key. That method reads the value with `dictionary[key]` and writes the value, then the key. The set serializer loops over `(IEnumerable)value` and writes each item. The generic set serializer writes its count, then each item with the element type. I plan a small static helper class in the engine namespace. It gets one `ForEach` overload each for `IDictionary` (walking keys), the project's `ISet` and plain `IEnumerable`, plus a `Get` extension for key lookup, all marked `NoInlining` so they stay distinct calls. I prefer this over wrapping each loop in a private method inside every serializer, because the serializers can then share the helpers.

Overload resolution needs care. The dictionary must bind to the `IDictionary` overload, which walks keys. If it fell to the `IEnumerable` overload, the action would get `DictionaryEntry` items instead of keys. The set writer casts with `as ISet`, so the `ISet` overload is chosen, and it forwards to the enumerable one. One difference: a value that is not an `ISet` becomes null and fails inside the loop, where the old cast to `IEnumerable` accepted any enumerable value. That path probably does not occur, but it is worth a check. A test should round-trip a dictionary, a set and a generic set and confirm the output bits and the order are unchanged.